The login screen can get stuck or act oddly. When choosing the default deck fails, the error is ignored and login carries on as if it worked. A normal account login can also keep a Facebook user id left over from an earlier attempt. Errors should reach the user, and stale state should be cleared.

Right now `LoginHandler` unsubscribes from `FacebookManager.sessionOpenedEvent` and `loginFailedEvent` only in `OnDestroy`. If the object is disabled but not destroyed, it still hears Facebook callbacks. The subscription is made in a method that starts just above the hunk, which is probably `OnEnable`. I'll move the unsubscribe to `OnDisable` so the two pair up and a re-enabled handler doesn't end up subscribed twice. The account login path sets account, password and rememberMe, but it never resets `fbUserId`. A value from an earlier Facebook attempt could therefore leak into later steps, so I'll clear it there.

`DefaultDeckChosen` receives an error string but always goes on to `DownloadUserInformation(false)`. When the error is non-empty I want to log it, show translated message 1287 through the loader, remove the loader and return early. Tests should cover three things: a default-deck failure stops the login flow and shows the message, a disabled handler ignores Facebook events, and an account login starts with an empty `fbUserId`.